The melee replica code no longer compiles alongside the rest of the engine. Bare `Terrain.ExtractContents` calls now probably clash with another `Terrain` type visible in these namespaces, and the call that builds `MeleeAdjudicationInputs` uses named arguments that no longer match that type's parameter names. The same bare `Terrain` calls appear in other engine files. I want the build green again with behaviour unchanged. Block-id lookups, melee adjudication inputs and verdicts should all produce exactly what they do today. Nothing should move to a different terrain helper by accident.

Today `MeleeReplicaEngine` reads block ids in three places by calling `Terrain.ExtractContents` unqualified. Those places are the held item when computing block probability, the attacker miner's `ActiveBlockValue`, and the tool-level check on `miner.ActiveBlockValue`. Each one then bounds-checks the id against `BlocksManager.Blocks.Length`. The game's static helper lives in the `Game` namespace. One sibling file is about to import `SuAPI`, so I suspect a `Terrain` name from there, or from elsewhere in the project, now makes the short name ambiguous or resolves to the wrong type. I haven't confirmed exactly where the clash comes from, so that still needs a look. Whatever the source, spelling it `Game.Terrain` removes the doubt.

I prefer qualifying each call site over adding a `using Terrain = Game.Terrain;` alias per file. An alias would hide the choice and could collide again if another import brings the name in. Qualifying also reads the same everywhere. The same edit has to reach every other engine file that calls `ExtractContents`, `ExtractData`, `ReplaceLight` or `MakeBlockValue`: the furnace policy, sign sync, explosion host, terrain subsystem, piston, furniture behaviour, block-effect and block-behaviour notifiers, and the aim-kind helpers.

Separately, the `MeleeAdjudicationInputs` constructor now expects camelCase parameters with different wording. Examples are `targetExists`, `targetIsSelf`, `toolLevelSufficient`, `friendlyFireAllowed`, `aimInCone`, `aimRayHitsTarget`, `aimRayHitsOtherBody`, `serverMaxMeters`, `engineReachMeters` and `hostCreative`. I'm only renaming the argument labels here. Every local passed in stays the same: `targetResolved`, `coneOk`, `losOk`, `hasBlocker`, `maxReach` and so on. Because the arguments are named, getting the mapping right matters more than the order. I need to check each label against the constructor, especially that `losOk` goes to the target-hit slot and `hasBlocker` to the other-body slot.

The local `friendlyFireOff` is true when there is no target player or when the world enables friendly fire. Passing it to `friendlyFireAllowed` keeps the value exactly as before, even though the local's name reads oddly. A test should run `MeleeAdjudicator.Evaluate` over cases that flip each input on its own and confirm the verdicts are unchanged. I'd also add a small check that block-id extraction on a known packed value still yields the expected contents and data.